The implicit conversion operators that turn the native callback structs (the `_v` side holding raw function pointers) into their managed `_t` counterparts carry a needless step. In each non-null branch, the field is set to null and then immediately overwritten with the marshalled delegate. This noise appears across several interop files and makes the conversions harder to read and review. The conversions should assign each delegate once, with no change in behaviour.

In this conversion, each callback pointer (open_fn, close_fn, write_fn, read_fn, check_fn, delete_fn) is checked against IntPtr.Zero. The zero branch leaves the field null. The other branch first writes null to result's field and then writes the delegate from Marshal.GetDelegateForFunctionPointer to the same field. The first store is dead: nothing reads the field between the two assignments. So the only effect is clutter, and a reader may wonder whether the null write guards against something.

My fix is to drop the null assignment from every else branch and keep the delegate assignment as it is. I could have collapsed each if/else into a conditional expression, but I'm keeping the explicit null in the zero branch and the branch structure, so that the zero-pointer case stays visible and matches the pattern in the sibling converters. The same cleanup applies to the ATTDEF callback_fns conversion, which also renames its local to result for consistency. It also applies to the PMARK del_attrib_cb assignment and to the alloc_fn/free_fn converter.

Behaviour should not change. If GetDelegateForFunctionPointer throws, the exception still propagates out of the operator, and the half-built result is discarded either way, so the extra null write never mattered. A test should convert a struct with a mix of zero and non-zero pointers. It should then assert that the zero entries come back null and the non-zero ones come back as delegates of the expected type that invoke the native function.